Callers drawing overlays, touch widgets and the histogram view want a panel grown or shrunk about its own centre, but rectangles offer no way to do that. Splitting a rectangle by explicit widths also forces callers to build an array by hand. Both should be simple one-line calls.

Today ERectangle can split left to right by widths, by a count with a gap, or by a List, and it can split vertically into r1 and r2, but it has no way to resize about the centre. The new rounded panels and centred labels for overlays, touch widgets and the histogram need a rectangle scaled by a factor f with its centre kept. I'll add a scale(double f) that builds a rectangle at CenterX minus Width·f/2 and CenterY minus Height·f/2, with size Width·f by Height·f. That is clearer than having each caller redo that arithmetic. Negative f gives negative sizes, and I leave that to callers.

The SplitHorizontal(double[]) overload becomes params, so callers can write SplitHorizontal(0.3, -1, 0.7). I should check that this causes no ambiguity with the (int n, double gap) overload. Two int arguments still bind to (int, double) as the better match. A test should pin that scale(1) returns the same rectangle, that scale(0.5) keeps the centre and halves the sides, and that the params call matches the array call.